In the printing code, the method that prints the SMTP settings block stores each left-hand label ("Postausgangsserver (SMTP):", "E-Mail-Adresse:", "Benutzername:" and so on) in a local called text1. That name says nothing about what the variable holds, and the numeral hints at a text2 that does not exist. Rename the local so it reads as the label it holds. The printed output must stay exactly the same: same strings, fonts, positions and row order. This is a readability cleanup done alongside similar renames elsewhere in the printing code.

The SMTP block first reads this.Zertifikat.SmtpEinstellungen.Einstellungen into smtp. It then prints label-value rows. Each row assigns a label string to text1, draws it in printFont10B at LinkerRand, draws the matching value in printFont10 at LinkerRand + TabulatorVersandArt, and advances zeile by ZeilenAbstand. Which rows appear depends on smtp.LogonType. UserNamePassword adds a user-name row. OutlookOAuth adds Client-ID, Tenant-ID, the redirect URI row and Scopes. When SPARequired is set, one bold sentence is drawn at the value column rather than the label column. The port, the connection type and the fully qualified host name rows come last.

The problem is only the name. text1 is a generic numbered placeholder. Readers have to work out that it always holds the bold caption and never a value. In the German-named surrounding code, beschriftung fits well. It means caption or label, which is exactly what the variable holds every time it is assigned. The same cleanup is happening in the protocol-row printing, where an out parameter called dummy, which is in fact printed, becomes information. So this fits a wider effort to give these drawing routines names that mean something.

One alternative the code itself suggests is to drop the variable and pass the string literals straight to DrawString. Another is to pull out a small helper that draws a label and a value and advances zeile. Either would cut more repetition. But each changes the shape of the method, and a helper would have to cope with the SPA line, which draws at a different x and has no value. That line shows the rows are not quite uniform. I want a pure rename with no chance of moving anything on the page, so I keep the one reused local and only change its name. The text printed in the SPA branch is a full sentence rather than a caption, but it is still the fixed descriptive text of that row, so the new name still fits well enough.

The edge cases are about making sure nothing else shifts. Every assignment and every use has to be renamed, including those inside both LogonType branches and the SPARequired branch. Otherwise the code will not compile, or a stray text1 could hide an outer name if one exists. I need to confirm that no other local or field in the method is already called beschriftung. The label strings stay as they are, including the existing spelling "Rediret-URI:", since this is not the place to change visible output. The null-conditional reads of smtp.OAuthOulook and the invariant-culture formatting of smtp.Port are also unaffected.

Nothing outside this method refers to the local, so no callers need changes. The matching rename in the protocol printer is a separate edit. There, dummy is reused as the out target for several Get...Zeitpunkt calls, and every out use and every append has to change together.

Since behaviour does not change, a test only needs to confirm that the page is still identical. If a print-preview or rendering test exists for the certificate sheet, it should still pass unchanged for each of the UserNamePassword, OutlookOAuth and other logon types, and with SPARequired both true and false. A successful build plus a check that no text1 remains in the method covers the rest.